The template designer test that adds a logo image through Mono's file picker sometimes hangs. The picker opens in whatever folder it remembers, and if that folder holds images, answering it while it builds thumbnails means it never closes. The test must finish reliably wherever the picker starts.

Right now the test saves a 4×4 PNG named from Db.NewName("logo") directly into the temp folder. It then answers Mono's picker the way a user would, typing a file name and pressing Open. The picker starts in whatever directory it last used, or in its default. When that directory contains images, the dialog is still generating thumbnails at the moment the answer arrives, and it never closes. The temp folder is a likely starting point, and the test itself drops a PNG there, so this gets worse over repeated runs.

I'll point openFileDialog's InitialDirectory, read through Db.Field, at a fresh empty temp subfolder so that no thumbnails are produced. I'll also put the logo in its own new subfolder as logo.png instead of leaving it loose in temp. The picker still gets the file name, so I should check that the answer supplies a full path, or at least one that resolves from the new start folder. I prefer this to changing how the picker gets answered, because the user-like flow stays as it is. I'll spell out the reason in a comment.